The local variable names in PackagingLotService are misleading. Both list methods keep the ledger response in a variable named as if it came from an import work history query, not a packaging lot query. The method that filters by product entity code gives its condition variables a "pcc" prefix whose meaning nobody can tell. This makes the code harder to read and review. It also makes copy-paste mistakes between services more likely. The variables should be renamed so each one says what it holds. Behaviour, queries and results must stay exactly the same.

In PackagingLotService, two methods send a serialized query to the blockchain API through GetListDataAsync of PackagingLotListFieldsModel. One sends it to the given applicationId's own ledger. The other sends it to the root ledger, _applicationRoot.ApplicationIdRoot, and uses an "in" condition to narrow by application. Both store the awaited response in pImportWorkHistoryResp. They then copy its Result.Bookmark, Result.FetchedRecordsCount and Result.Data onto res. The name points to a different domain. It was probably carried over from an import work history service. A reader could fairly ask whether the wrong model or query is being used, even though the generic argument and the code around it are correct.

The method that builds a packaging lot query by product entity code has a similar problem. It collects its AND conditions in pccCustomConditions. It builds pccAppIdQueryCustomModel for the application id equality and pccProductEntityCodeRegexCondition for the code regex. What "pcc" stands for is unclear. Nothing else in the method uses it. The variables right next to them, such as productEntitiesProductEntityCodeQueryCustomModel and productEntitiesQueryCustomModel, have no prefix at all. So the naming is inconsistent inside one method.

I plan to rename only local variables. The response becomes packagingLotResp in both list methods. The condition list and its parts become customConditions, appIdQueryCustomModel and productEntityCodeRegexCondition. I am not renaming the types, the query model properties or anything that gets serialized. The comment in the DeliveryOrderService area says property names must serialize to the names the ledger expects, so renaming types or properties would risk the query shape. Local variable names never reach the JSON, so the work stays purely cosmetic. I also considered pulling the duplicated "copy Bookmark/FetchedRecordsCount/Data into res" block into a helper. That would change structure along with names and make the review harder, so I am leaving it for another time.

The edge cases are about not changing meaning. The regex is still built as "^(?i)" plus the escaped code (or an empty string) plus "$". A null code still matches only empty codes. customConditions must still receive the app id model first and the product entities model second, and must still be assigned to packagingLotQueryCustomAndCondition.AndConditions. Within each method, every use of a renamed variable has to be updated together, or the build fails. Since these are locals, the compiler will catch any I miss.

The same kind of cleanup belongs in the sibling services. In DeliveryOrderService, fecthFields becomes fetchFields, contractAddresss and contractAddressses become queryArgs, mess becomes apiResponse, and the misnamed productEntityIdQueryCustomModel becomes packagingLotIdsQueryCustomModel. In the inventory trade service, query_data becomes queryArgs. In the client service registration, qRSettingConfig becomes blockchainSettings and the cetChain parameter becomes certChain. Using queryArgs everywhere matches the name PackagingLotService already uses for the argument list. Other services that still use the old names still need a look.

No behaviour changes, so tests mainly need to confirm that. Existing tests for the packaging lot list methods should still pass unchanged. A useful guard is a test that captures the serialized queryArgs for the product-entity-code query and checks the AND conditions, in order, with the anchored case-insensitive regex. Another should check that the bookmark, fetched count and data from a mocked GetListDataAsync response are copied onto the result unchanged.